The UI test for the EC editing dialog leaves several paths unchecked. It never fills in the limit groups on the definition grid. It never checks that a decimal value in the ID field is refused. It never tries the insert-variable button on an EC that has no links. It also never confirms that limit IDs reach the engine. The test should cover all of these, so that a regression in limit saving or in input checks fails the test and does not slip through.

The test now opens the definition grid `dgvDef`, sets two cells in column 2 (rows 1 and 5), presses OK, and checks that the model was changed once. After saving, it reads EC 300 back through `EngAPI.M_EC.get` and checks its name and its nominal value. Limits are never filled in, so nothing shows whether `v.limit.limitid_list` is saved. I want to fill two of the limit groups, the 2nd and 4th, which start at rows 9 and 15. Each group gets its ID in the first row, then "1" and "9" in the next two rows. At the end I assert that the limit IDs read back are 9 and 15, in that order. Skipping a group checks that empty groups are left out and not stored as zeros. I am assuming the row layout from the dialog, and it is worth confirming against the form.

Before the real OK, I set `edtID` to "1.5" and press OK, then set it back to "300". The later `Assert.Equal(1, m.changed)` then shows that the decimal attempt did not save anything. This only holds if the form shows no blocking message. If it does, the existing helpers probably handle it, and I still need to check that.

In the list-edit section, I open EC 302 and pick the first entry in `lbVar` on the `formL_V` dialog. I then click row 1 of the nest grid and press `btnVIns` before OK. With no links there, the insert should be refused, and the following steps should still find a sane state. No other file needs to change for this.